The shared Zentevik widgets (label, check box, slider, text box, combo box selection) and the BorderStatus enum are moving out of LordeMex.Features into the root LordeMex namespace, so that code outside the features area can use them. After the move, the designer files for the feature controls still refer to these types by their old LordeMex.Features names, so the forms no longer compile or open in the designer. All designer-generated references need to point at the new location, and the controls should look and behave exactly as before.

The InitializeComponent of this reset-modules control creates lblLampUptime as a ZentevikLabel, resetEnabledCheckBox as a ZentevikCheckBox and zentevikSliderLampOntime as a ZentevikSlider. It sets WidgetStatus on the check box and the slider to BorderStatus.Valid. Every one of these references is fully qualified with LordeMex.Features. The designer writes fully qualified names, so the enclosing namespace does not help once the types move. The class itself stays in LordeMex.Features, and a partial name lookup would not resolve the old qualified path.

I could add using aliases, or leave type forwarders behind in the old namespace. But designer files get regenerated, and the designer would write the real qualified name anyway. So the cleanest fix is to change each qualified name to LordeMex.ZentevikLabel, LordeMex.ZentevikCheckBox, LordeMex.ZentevikSlider and LordeMex.BorderStatus. Sizes, tab indexes, the "h" unit and the event wiring to ResetEnabledCheckBoxCheckChangedEvent and ZentevikSliderLampUptimeValueChangedEvent stay as they are. The field declarations further down this designer file probably also use the old names and need the same edit.

The same edit applies to the other feature controls: touch-and-dim, tunable white (including text boxes and the combo box selection) and TX power. The rest of the project should also be searched for any remaining LordeMex.Features.Zentevik or LordeMex.Features.BorderStatus text, including .resx files. The checks are that the solution builds, that each control opens in the designer without errors, and that a quick smoke test shows the widgets with a valid border and firing their change events.